The user picker wrapper subscribes to value changes on the inner console user picker and never unsubscribes. DependencyPropertyDescriptor keeps a strong reference to that handler, so every wrapper created and then discarded stays alive and keeps reacting to changes. Windows that open and close repeatedly therefore leak memory. The wrapper should stop listening once it is unloaded, and mirror the selected user into User again when reloaded.

Right now the constructor path calls dpdUser.AddValueChanged on realUserPicker with an anonymous delegate that copies realUserPicker.User into this.User. Nothing keeps that delegate, so RemoveValueChanged can never be called. Because DependencyPropertyDescriptor roots value-changed handlers through a static table, the wrapper and inner picker probably never get collected. I'll store the descriptor and the delegate in fields and hook Loaded and Unloaded: attach on Loaded, detach on Unloaded. I also attach right away, as the current code does, so User mirrors correctly before the control is ever loaded. Tying this to IDisposable instead wouldn't work well, since WPF never disposes controls.

The catch is that Loaded fires after the initial attach and can fire more than once, and Unloaded can fire repeatedly too. A plain boolean guard keeps attach and detach idempotent, which avoids double subscriptions. The wiring only happens inside the branch where dpdUser is non-null, so the helpers never see a null descriptor. A test should pin down three things: a load/unload/reload cycle still propagates a changed User, the handler fires only once per change after reload, and an unloaded wrapper can be garbage-collected.